The relic reroll mod refers to the game's relic rarities as RelicRarity.common, RelicRarity.rare and RelicRarity.boss. The game's RelicRarity enum probably names these members in upper case, so the plug-in does not build against the game's assemblies, and no part of rerolling works. The mod should build and run against the game again. The behaviour must stay as it is: the same known rarities in the same search order, the same mapping between rarities and chest tiers, and chests that roll into boss relics still treated as a special case.

RelicPool keeps KnownRarities as common, rare, boss, and that order is the search order for ListedRarityOf and FilteredOut. RelicRerollSession uses the same three members in four places. IsBossReward is true only when the screen is not a treasure chest and the base rarity is boss. The reroll path treats a result of boss rarity on a screen whose base is not boss as a chest that rolled into a boss relic; it logs that and plays BombCelebration. ToTier and ToRarity convert between RelicRarity and Core.ChestTier. The lowercase member names probably do not match what the game defines, and that mismatch alone stops the build. The logic itself looks right.

So I only rename the member references to COMMON, RARE and BOSS. I keep the ordering and every condition exactly as they are. I don't add a translation layer or compare rarities by their underlying integer. The Core types already keep game types out, with ChestTier and ScreenKey's int Rarity, but inside the plug-in the enum should be named directly so the compiler catches any future drift. ToTier still sends every other rarity to null through its default arm, and ToRarity still throws for an unknown tier. The int held in ScreenKey stays correct only if the game's underlying values are the ones the mod assumed, and that needs a check.

Other files that use the lowercase names probably need the same rename, and that includes code around RelicRerollsApi.ScreenLimit and the example harness. A search for the three lowercase members should find them. Tests should check that ToTier and ToRarity round-trip all three tiers and that ToTier gives null for any other rarity. They should also check that IsBossReward is false for a boss chest and that a common or rare chest rolling a boss relic triggers the celebration.